The HP setup in FamUI fails when NPC_HP and NPC_BAR_AMOUNT have not been filled in before it runs, because it writes into the fifth slot of both arrays. It should work without any prior setup. The first four enemies should each default to one bar's worth of HP, with the last slot holding the remainder.

Right now NPC_HP and NPC_BAR_AMOUNT are declared with no initial value. The setup code assigns NPC_HP[4] as the total, pMaxHpAmount * HP_PER_SCORE, minus the first four entries. It then derives NPC_BAR_AMOUNT[4] from NPC_HP[4] / HP_PER_SCORE. A comment warns that both arrays must already hold at least five entries. If nothing else has filled them, the first index access throws, probably a null reference. The requirement lives in a comment instead of in the code.

I'll give both arrays field initializers with five entries. The first four NPC_HP slots get HP_PER_SCORE and the last gets 0; NPC_BAR_AMOUNT gets 1, 1, 1, 1, 0. The fifth slot is overwritten by the setup anyway, so 0 is only a placeholder. This keeps any code that replaces the arrays working, and the comment's precondition can go. Other places that assign these arrays still need a look to confirm they keep five entries. A test should run the setup on a fresh instance and check that it does not throw. It should also check that the sum of NPC_HP equals pMaxHpAmount * HP_PER_SCORE. A small pMaxHpAmount, such as one below four, makes NPC_HP[4] negative, which is worth pinning down.